Several test classes each keep their own copy of the same bookkeeping. They note how many log lines exist before a test starts, then check that no new error lines and no engine exceptions appeared. The copies have drifted apart. Some take the mark before the host starts and some after. Some match "[Error:" at the start of a line, others anywhere in it, and one matches "[Error" with no colon. I want one shared way for every test to say "this run stayed clean", so that all tests judge cleanliness the same way.

Today each test class handles this itself. SettingsTests and BiomeTests each have a static `logged` field, a private `Start` wrapper and a private `Clean`. VoidTests has a `Clean(int logged)` and captures the count by hand in each test. CompatTests declares a local `logged` before `Host.Start` and runs its own `DoesNotContain` check, which also rejects "[Warning:" lines. The copies differ in small ways. BiomeTests takes its mark after `Host.Start`, SettingsTests before. The line filters are `StartsWith("[Error:")`, `Contains("[Error:")` and `Contains("[Error")`. So one test's startup errors count and another's slip through.

I plan to move the mark into `Host` itself. `Host.Start` records `ManualLogSource.Lines.Count` into `Host.Logged`, and `Host.Clean()` asserts that `Engine.Exceptions` is empty and that no error line follows the mark. Then the per-class wrappers go away and every test simply calls `Host.Start()` and `Host.Clean()`. Setting the mark inside `Start` also keeps SettingsTests' restart with `keep: true` behaving as before: a second `Start` moves the mark forward. I need to pick one point for the mark and one error filter and apply them everywhere. Matching "[Error:" anywhere in the line is probably the safest common choice.

CompatTests is stricter, since it also rejects warnings. `Host.Clean()` does not cover that, so those two tests keep their own assertion and only swap the local count for `Host.Logged`. A test that logs an error after `Host.Start` should still fail through `Host.Clean()`. An error logged before the previous test's mark must not leak into the next test.